The app tests for settings stop short of what the real app does. The proxy test saves "localhost" on port 3128, although the form sends the address as a URL. It also only checks that the stored settings come back, so it never sees whether the engine actually reaches the proxy. The virtual-background test assumes no saved configuration exists beforehand but never checks that. The tests should send what the UI sends and confirm the outcome a user would see, so regressions in proxy handling and settings defaults show up.

Right now the proxy test calls SetProxy with a bare "localhost" and the fixed port 3128. It then reads Setup.Proxy.Settings back from the engine state and compares the url, port, auth type and credentials id. That only proves a round trip through storage. It does not match ProxyViewModel's request, which carries a URL. It also never checks Setup.Proxy.Status, which is what the user sees. Nothing listens on 3128 on a test machine, so a status check against that port could not pass.

I'll open a TcpListener on port 0 so the OS picks a free port, read that port back from LocalEndpoint, and send "http://localhost" with it. The settings comparison uses the URL form and the chosen port. Checking the status right away would be racy because the engine tests the proxy on its own schedule. So I'll wait with Until until the status Result is no longer Pending, then assert Working. A plain listener that accepts connections is probably enough for the engine to count as working; if the check needs a real HTTP reply, that needs a look. I stop the listener at the end. If an assert fails first, the listener is left open, which I can accept in a test.

In the virtual-background test I'll first assert that GetSetting for VirtualBackgroundConfig returns null. That pins down the default and makes clear the later read comes from our own SetSetting. Other test helpers are being brought closer to the app in the same spirit, such as Sync consuming capabilities first.